The print-type names the integrator uses no longer match the documents the ERP actually sends for printing. Names like Order, Sql, PreSale, Electronic, Tag, Invoice and Couponsexchange are vague or misleading, and "None" really means "not recognised". The result is dispatch code and logs that are hard to read and easy to get wrong. The sale log line, for example, only says "Venda" for a type that the print dispatch never routes. I want each print type named for the real document: NFC-e, CF-e, sales receipt, simple budget, product tag, simplified NF-e and exchange coupon. Behaviour should stay the same.

Today the startup path checks `Parameters.Type` against `InvokeType.None`. If every type is None, or `MustConfig` is set, it registers the custom protocol and the Windows startup entry. Otherwise it initialises the app and prints. `InitializeApp` ends with the same check. The print loop sends Order, Sql, PreSale and Electronic to `PrintOrderService`. Tag goes to `PrintProductTagService`, Invoice to `PrintInvoiceService` and Couponsexchange to `PrintExchangeCouponService`. ExpeditionTag and PdvOperation have their own cases. Inside `PrintOrderService` the log picks "Venda" only when the type is `PrintSale`, which is not one of the cases that reach that service here. So that label probably never shows, and the names give no hint about it.

I'll rename the enum members in place rather than add aliases or a mapping layer. Aliases would leave two names for one value and keep the confusion alive. None becomes Unknown. The four order-service cases become Nfce, Cfe, SalesReceipt and SimpleBudget. Tag becomes ProductTag, Invoice becomes NfeSimplified and Couponsexchange becomes ExchangeCoupon. ExpeditionTag and PdvOperation keep their names. Each switch target stays the same service, so only the labels move. In the order service's log, the "Venda" check now uses SalesReceipt, the real sales-receipt type, so that label can finally appear.

The risky part is how `Parameters.Type` is filled from the protocol URL. If the parsing goes by enum names, the renames change which strings the ERP has to send. If it goes by numeric values, I have to keep each member's value. That parser still needs a look. Every other use of the old names has to move too. Unrecognised input must still end up as Unknown so the registration branch keeps working. Tests should check that an all-Unknown parameter set triggers protocol registration, that each named type reaches its intended print service, and that a sales receipt logs "Venda".